In the test that checks a failed template load leaves no earlier body to send and logs the failed send, the path to the log file is declared long before it is used. Moving it to where the log is actually handled makes the test read more clearly, with no change in behaviour.

The test MailerCore_sends_no_earlier_body_after_a_failed_load_and_logs_a_failed_send builds the `log` path from ContextApp.START_APP_PATH and "log.txt" as its very first statement. It then writes the Brak.html template, creates a MailerCore, calls Send and asserts that server.ReceivedEmailCount is 0. Only after all that does it call File.Delete(log) and set up the TcpListener. While reading the first half, `log` looks like part of the template-load setup, but nothing there touches it.

I am moving the declaration down so it sits right before File.Delete(log), where the log-checking half of the test begins. Path.Combine reads no files and has no side effects, so building the path later does not change what the test does or asserts. No other code needs to change. The test should keep checking the same two things as now: nothing is sent after the failed load, and the failed send is logged.